The viewport helper keeps its lower-right corner in a field misspelled as "button" right. Related files have the same kind of slip: "weight" where width is meant, and a misspelled UI type name. These misleading names make the layout code harder to read and search. They should read correctly, and behaviour must not change.

In MTSetViewport the bottom-right world point is held in the private field mButtonRight. The property setter compares it and stores it, then calls SetViewRect, and the getter returns it. SetViewRect projects it through sourceCamera.WorldToScreenPoint into posBottomRight. That local and the Rect maths already say "bottom", so only the field carries the wrong word. Renaming it to mBottomRight makes the field match the local and the corner it stands for. The field is private, so every use sits in this class: the declaration, both sides of the setter, the getter and the SetViewRect projection. I rename them together.

The same cleanup covers create_item_weight in MTInstantian and MTInstantianObjList, including the weight parameter of their Init methods, cur_line_weight, and sRealUiTyep in MTUIController, plus the comments that mention these names. The Init parameter rename probably needs a look at any callers that pass it by name. Otherwise nothing moves. A test only needs to confirm that the viewport Rect and the grid positions come out the same as before.